Buffs can leave permanent changes behind. Once the buffer list passes its cap, the newest buff is dropped without being undone, so its stat change sticks forever. When a stun is applied while another is still running, the first stun's end turns all controllers back on early, mid-stun. Overflow should end the oldest buff cleanly, and only the latest stun's end should restore control.

In PushBuffer, when m_mBuffers.Count exceeds m_iMaxCount, the code calls RemoveAt(m_iMaxCount). After the push, that index is the entry just added, so its stat change stays applied and nothing ever undoes it. I could remove index 0 instead, but a bare removal still skips the undo. Setting the oldest entry's BeginTime to 0 and running ProcessBuffering on it sends it through its normal expiry path, which reverts its change and removes it. That way there is one undo path to maintain.

For stuns, the code sets BeginTime, calls AllWorking(false) and pushes a new entry. The older stun stays in the list, and when it ends, its ProcessBuffering branch switches every controller back on. My fix is to look up any existing buffer with the same PubEffect_Id through GetMBufferingByPubEffectId and call RemoveBuffer on it before the push. Then only the newer stun's end restores control. I still need to check that RemoveBuffer does not itself re-enable the controllers.

Tests should cover two cases. First, 21 pushes of a 40-attack buff leave 20 entries and 800 added attack, and expiring them all returns attack to 0. Second, a second stun pushed 1.5 s into the first keeps the controllers off past the first stun's original end.